The presentation runtime's doc comments and inline comments are full of internal tracking references: ticket-style codes such as KT-P-036, KT-P-048, KT-P-051, KT-TMP-057, KT-P-038 and GH-9, plus references to review rounds, roadmap sections and work-sheet items. These mean nothing to someone reading the code today and age badly as those documents move on. The wanted outcome is that the comments only explain what the code does and why. Product-spec references such as the PRD section numbers stay, since they describe behaviour. No behaviour changes.

In the ping controller, several summaries open with a tracking code before they say anything useful. These are on the class itself, on PingKey, on TryGetBadge and on TryGetBadgeKind, and an inline comment in the Escape branch of Update does the same. EscEndedGestureThisFrame also carries a parenthetical "GH-9;" in the middle of its explanation. The text that follows each code already explains the behaviour well: Alt+LMB is a quick ping and Alt+drag is the wheel, the ping key is a per-class binding looked up in LocalProfile, and the kill-switch Escape cancels the gesture. So the codes add nothing.

The problem is noise and staleness. These identifiers point at backlog items and review notes that a future reader cannot resolve. The same pattern runs through the neighbouring runtime files. The VFX ground-effect visibility class has a "§7.12 Slice G" prefix. The held-item caption has a "Star Mage pre-validation fix round 1" prefix. The ESC menu mentions "boss review item" numbers. The gallery has "arena-followups 03" and "VFX-sheet item 05". The buff-visibility reactor cites "Roadmap §4.5/§4.6.2/§5.2.1". I'm treating this as one sweep, so the style stays consistent across files instead of fixing only one.

My approach is to delete the tag and leave the sentence. Where the tag opened the sentence, I capitalise the next word, as in "The pointer→wire read…" and "A kill-switch escape CANCELS…". In EscEndedGestureThisFrame I drop only "GH-9; " and keep the explanation of why the escape poller reads the flag. I don't rewrite the comments more broadly. The wording inside them is accurate, and a wider rewrite would make the review harder to check.

There are edge cases in what to keep. PRD references like §3.2, §5, §8.3 and §5.4 describe the product behaviour the code implements, so they stay. Roadmap references are planning documents, so they go. The Cyrillic word соклановец inside the comments is domain terminology, not a tracking tag, and I leave it alone. Where a removed phrase sits mid-sentence, such as "(boss review item 3)" or "(Roadmap §5.2.1)", I check that the punctuation still reads cleanly afterwards. For example, "design is data (Roadmap §5.2.1)" becomes "design is data".

Nothing outside comments changes. PingKey's default of KeyCode.LeftAlt, the _escFrame handling, and every signature stay exactly as they are. A test suite has nothing new to pin down, because the existing tests should pass untouched. What's worth checking is that the edit compiles with no stray text, and a quick search of the runtime folder for leftover "KT-" and "GH-" patterns confirms the sweep is complete.